Shading and black reference calibrations record which component properties they depend on, but not the values those properties had when the calibration was made. So once the hardware changes (for example a camera's orientation is rotated), nothing can tell that an existing calibration no longer fits the current setup. We want each calibration to remember that state, keep it in its XML file, and be comparable with another calibration's recorded state. Then a calibration wizard can decide whether a new calibration is needed before asking the user to make one.

Today CalibrationBase keeps only componentIdAndPropertyList, a list of "componentId:property" strings. LoadFromXml fills it from ComponentIdAndProperty elements, and SaveToXml writes one such element per entry with AddElementValue. That tells a reader which properties matter, but not what they were. Without the recorded values, two calibrations that name the same properties look identical even when they were made under different hardware states. Nothing can detect that the state has moved on since the calibration was taken.

I'll add a dictionary beside the list that maps each entry to its recorded value as a string. The list stays the authority on which properties count. Reading the current state is the new part. For each entry I split at the first colon, parse the left side with ComponentId.FromString, look the device up through DeviceManager.Instance.FindDevice, and call device.FindParameter with the property name. The caller gets a flag that picks actual or target values, the same choice FindParameter already offers. Any missing piece gives null rather than an exception: no colon, a component id that does not parse, no device, or no parameter. Refreshing clears the dictionary first, so values left from a removed entry do not survive.

There is one alternative I considered: putting the value as an attribute on the existing ComponentIdAndProperty elements. Those elements are written as plain element values, though, and other readers probably depend on that form. I'd rather leave them alone and add separate ComponentIdAndPropertyValue elements with Name and Value attributes. Older files simply have none of them, so loading them gives an empty dictionary and every lookup returns null. When saving, a null value omits the Value attribute, and loading reads a missing attribute back as null, so null round-trips. An element without a Name is skipped.

Other callers need to get at the recorded values, so there is a getter that returns null for a null or unknown key, and a setter. The setter also adds the key to the list when it is not already there, so a value never sits on an entry the list does not name.

The comparison needs care. First the two lists must have the same count. Then every entry of this list must be present in the other, with the recorded values equal under an ordinal string comparison. Two null values count as equal. Order does not matter. That is enough as long as the lists have no duplicates. A duplicate-laden list could slip past the count check, so that is worth keeping in mind. A null other returns false.

The test should build a device with a target parameter and register it. I should confirm that this registration is what DeviceManager.Instance.FindDevice actually searches, since the lookup goes through it. The test then refreshes two shading references from target values. It should assert that the recorded value matches the parameter and that the two compare equal. After changing the parameter and refreshing one of them again, they should compare unequal. A save-and-load round trip, including a null value and an old file without value elements, would also be worth covering.